Three of the mini-game components have no test coverage: the textual quiz option (`OptionTextual`), the drag-pieces group that turns on a sixth piece for later levels (`ElementsToDrag`), and the colour palette used in the drawing activity (`ColorPalette` with its `ColorButton`s). Regressions in them would only be caught by playing the levels by hand. The wanted outcome is automated coverage that pins what children see and what the game is told: how options report answers and change colour, when the extra piece appears, and which colours the palette offers and how it responds to right and wrong picks.

The component tests already drive scripts through the engine shim (`EngineLoop.Reset`, `EngineLoop.Run`) and build GameObjects by hand. `OptionTextual`, `ElementsToDrag` and the `K5_LVN_DCC_Scripts` palette classes are not covered, so their behaviour is only defined by the scripts themselves. The work is to add tests to this file only, exercising those components through the same public surface the game uses. No production code needs to change.

For `OptionTextual`, I build each option with an `Image`, a `Button` and the component, then set `correct`. I wire `onSelect` as a function that records which option was answered and returns its `correct` flag, then call `ResetState`. Clicks go through `Button.OnPointerClick` with a fresh `PointerEventData` rather than invoking a handler directly, so the test also proves the option really listens to its button. Three things must hold. A wrong option still reports itself, and its image stays at `normalColor`. The correct option reports itself and shows `selectedColor`. A disabled button passes nothing to the quiz. That last case matters because disabling options after an answer is how repeat taps are blocked.

For `ElementsToDrag`, the case is small. I create six children, activate only the first five, call `Enable6thElement`, and assert that child index 5 is active. I index by position rather than by name because that is probably how the component finds the piece, and the test should fail if that ordering assumption breaks.

The palette test is the most involved. I give `ColorPalette` an `AudioSource` and four `ColorButton` children, each with an `Image` and a `Button`, and call `LoadNamesColorsPalette` before `GeneratePalette(2, 2, new[] { 3, 2 }, right, wrong)`. I am reading the arguments from the component's signature, so the intent is only probable: show the drawing's colours 3 and 2, with colour 2 as the answer. The test then pins what that produces:
- the correct option's audio name is "colour2";
- an unused colour (index 0) is hidden;
- the first listed colour moves to sibling index 0, so display order follows the list;
- clicking colour 3 fires the wrong callback once;
- clicking colour 2 twice fires the right callback exactly once, which locks the palette after a correct answer.

A few edge cases need care. `ColorButton.audioNameCorrectOption` is static, so state can leak between tests. Asserting right after `GeneratePalette` keeps this test honest, but any other test touching the palette should expect the value to change. The double click on the correct colour is deliberate, because counting one success is the behaviour that matters to scoring. I also need to check that `PointerEventData` accepts a null event system in the shim, and that `Button` honours `enabled` in `OnPointerClick`. If the shim ignored `enabled`, the disabled-option assertion would pass or fail for the wrong reason.